Downloading to the Nucleus microcontroller no longer builds, because this file still uses the old progress category names, which have been shortened (NucleusData is now Mc). The Nucleus firmware download should report its progress under the current category names again.

This downloader enables progress with Progress.Type.NucleusData. Its total is binFile1.Count times 64 plus binFile2.Count times 128. A polling loop then reads GetCurrentProgress for the same type every 200 ms and copies it into ProgressStep. The Progress.Type names in Nucleus_Library have been shortened. The DSP download moves to Dsp and the parameter file to Param, so NucleusData in this file must become Mc. The new name has to go in both places, Enable and GetCurrentProgress, because a mismatch would leave the loop reading a category that never advances.

No logic changes: the total, the sleep interval and the Transparency Mode handling all stay as they are. A test should check that a Nucleus download moves ProgressStep under Mc from zero toward the enabled total. Any other callers that still use the old names probably need a look as well.